Each clothing enum (shirt, pants and socks, for both colour and style) marks its default "unclothed" value differently: White for colours, Naked for styles. Code that resets or compares any slot must know which is which. I want one shared default name across all six enums.

Right now the three colour enums each have a White member, and the three style enums each have Naked. Their Any values also differ: -1 in most of them, but 99 in ShirtStyle, which OutfitHash writes out as the raw number. CharacterAnimator compares each slot's colour against OutfitColorType.White. That call site needs to use the slot's own enum instead (ShirtColor.White, PantsColor.White, SocksColor.White). Other callers probably need the same check. Code that resets a slot or compares it to its default still has to hard-code White or Naked depending on the enum.

I'll add a Base member to each enum as an alias: White in the colour enums, Naked in the style enums. Because it shares the same number, OutfitHash output, Count and the OutfitColors indexing all stay as they are. I'm choosing this over a separate helper or constant because every enum then answers to the same member name. One catch is that ToString and GetName on an aliased value may return either name, and Enum.GetValues will list the value twice. Any code that relies on enum names or iterates GetValues needs a look. A test should check that each Base equals White or Naked, and that Count and the hash output do not change.